When a page hands long-running work to a progress page, the app should move on once the work ends. After a success it should show the page the work names. After a failure it should show the error and return to the page that started it, for example the backup page after a failed backup. Today it seems to get stuck on the progress page instead.

The page base class gets `Frame` by casting `ParentForm` to `Explorer` each time. Its own comment says that only holds while the page is shown. A page that starts a progress page is taken out of the window when the progress page takes its place, so its `ParentForm` is probably null by then. The completion and error delegates still call back into that page, for instance `page.Go(...)` or showing the error and going back. Those calls probably reach `Frame` and find no window, so navigation fails and the explorer stays on the progress page.

I could make every caller hold the explorer itself, but the delegates are written against the page, and the test builds one as `delegate { page.Go(...); }`. The smaller fix is to remember the window. I'll override `OnPageEnter`, store `(Explorer)ParentForm` in a field before calling the base method, and have `Frame` return that field. Its value is then the window from the last time the page was entered, and it is kept after the page leaves. The comment needs updating to say so. The test should cover both outcomes. First, a backup with no server: the progress page shows, then the backup page returns, and exactly one message box starts with the backup error text. Second, a progress page whose completion moves on: it should land on `TsDbHomePage`.